The JPEG decoder's row-writer delegate and the decoder-state fields that hold it are named as if they were Huffman codes, though they only write decoded samples at an output offset. This misleads anyone reading the decoder. Rename them so the names say what they do, with no change in behaviour.

Today `SampleWriterHolder` declares a delegate `JpegHuffmanCode(int offset)`. Its own summary says it writes decoded samples at an output offset. In `JpegDecoderState`, the current writer is kept in `HuffmanCode` and the four per-scale writers in `HuffmanTables[4]`. The decoder fills these with `WriteHalfWidthRows`, `WriteTripleRows` and similar methods, and the scaling code picks index 0–3 next to the matching inverse DCT. None of this touches Huffman decoding, so the names hide what the code does. The state also has `DcTables` and `AcTables` sitting nearby, which makes `HuffmanTables` easy to mistake for real entropy tables.

I'll rename the delegate to `SampleWriterProc`, the field to `SampleWriter` and the array to `SampleWriters`. I'll also update the `using` alias in `Internals`. Every assignment in the decoder needs changing too: the scale selection and both sampling-layout branches. Adding an alias that keeps the old name would leave the confusion in place. This is a pure rename, so the build is the main check. A decode at each scale factor should give the same output as before.